When any player is removed from a team, every remaining teammate's name colour on screen gets reset to the non-team colour, even for players who are still in the team. Only the player who is actually leaving should stop seeing teammates' names highlighted.

The handler for MSGS2C_DELETETEAMMEMBER deserializes the message, then loops over DataManager's teamMember list. For every member whose player object is found through PlayerManager.GetPlayer, it calls UpdateNameColor with that member's szName and the value 2. It does this no matter which id the message carries. So when some other member leaves, the local client recolours all of its own teammates as if its team had broken up. That recolouring only makes sense when the removed id is the local user.

The smallest fix is to also require that msg.id equals PlayerManager.GetMainUserID() before the recolour in the loop. An alternative would be to recolour only the departing player's own entry when someone else leaves. That is probably wanted too, but it is a separate behaviour and I'm not adding it here. The rest of the handler, below this loop, still needs a look so it stays consistent with the new condition. A test should cover two cases. When another member is removed, the remaining teammates' name colours stay unchanged. When the main user is removed, every visible teammate goes to colour 2.